On the group management page, filling in the add-user form and pressing save does nothing: no user is created and no feedback appears. Administrators need saving to create the user in the chosen group and policy, refresh the list, and report success or the error.

The page already handles the group forms. GroupModifySomeThing, for example, wraps its work in try/catch and reports failures through ShowMessege. The shared user form raises UserAdded from SaveBtn_Click and exposes the entered values through AddedUserInfo, but the page has no handler for it. I'll add UserAddedSomeThing in the same style as the group handlers. It reads AddUser.AddedUserInfo and passes UPN, password, first and last name, display name, phone, PolicyID and ParentGroup to uController.AddUser, which is the signature IUserController declares. It then calls RebindGroupList so the new user shows up, and shows "사용자 추가가 완료되었습니다."

The only check I make up front is on DisplayName. If it is an empty string, I show "표시이름 항목을 입력하여 주시기 바랍니다." and return before calling the controller. TextBox.Text is never null, so comparing to "" is enough. Any other problem, such as a bad UPN or a failed DynamoDB write, surfaces as an exception, and the handler shows its message instead of crashing the page.

The handler still has to be attached to the AddUser control's UserAdded event, probably in the page markup. Tests should cover three cases:
- An empty display name shows the prompt and AddUser is never called.
- A valid form calls AddUser once with those values, rebinds the list and shows the completion message.
- A controller exception shows its message.